The Phase 1 tax form hard-codes the key stubs "ApplicantForm", "SpouseForm", "Applicant" and "Spouse", along with its summary title text. Other forms repeat the same literals, and the tax-form and per-cell keys they build must agree across forms. One shared definition is wanted so that a spelling change cannot leave the forms mismatched.

Right now frmPhase1Tax builds the tax-form lookup key by joining "ApplicantForm" or "SpouseForm" with the header year, then swaps that key for its value from the TAX_FORM_SEC section. Each input cell is stored under "Applicant" or "Spouse", then a row offset, then the header year. The output title is the case name followed by ": Phase 1 Data Summary". The tax-year setup form probably writes its combo bindings with these same stubs, and the Phase 2 forms build the same kinds of keys. A typo in any one of these places would silently miss the stored values.

I plan to use shared Globals constants: TF_APPLICANT_FORM_STUB, TF_SPOUSE_FORM_STUB, APPLICANT_STUB, SPOUSE_STUB and PHASE1_TAX_SUMMARY_OUTPUT_TITLE. I prefer these over a local helper because the sibling forms are moving to the same constants. The values have to match the old literals exactly, and the title constant must keep its leading ": " because it is appended straight after the case name. Otherwise saved INI keys from earlier cases stop resolving. A test should check that the generated keys, such as ApplicantForm_2021, and the title text come out unchanged.